The news-photo admin page's NewsPhotoesCenter method still refers to the older helper names. These are the shared item class, the admin publishing class, the file-upload helper and the list-parameter field name on BeltedorAllVar. Sibling admin pages are being moved onto the new helper names. This page needs the same treatment so the project builds against one consistent set of helpers. Adding or editing a photo entry must keep working exactly as it does now: the image upload, the insert and update SQL, and the hidden fields posted back by the form.

Right now NewsPhotoesCenter builds a BeltedorAllCw, a BeltedorAllXm, a BeltedorAdminPub and a BeltedorAdminMain up front. In the save path it calls BeltedorUpFile.upfileadd in two places. One is the new-entry branch, where CallalorIdx is 0 and the code then counts rows in CallalorZjLb. The other is the update branch, which builds the update statement on CallalorZjlb. The form footer writes a hidden field named by BeltedorAllVar.BeltedorVarZblm carrying CallalorKenbest. These are exactly the references affected by the helper renaming. Two of the other admin pages in this change get matching edits: BeltedorAllXm becomes BeltedorSetXm, BeltedorUpFile.upfileadd becomes HdhUpFile.upfileadd, and BeltedorVarZblm becomes HdhVarZblm. If this page is left alone it will drift from them, and it will probably stop compiling once the old names go away.

I'll switch the types and calls to BeltedorSetXm, HdhAdminPub, HdhUpFile.upfileadd and BeltedorAllVar.HdhVarZblm. I'll keep the local variable names beltedorAllXm and beltedorAdminPub as they are. Renaming the locals would touch every use further down the method for no functional gain, and it would make the change harder to review. One option is to keep the old type names alive as thin forwarding aliases so this file needs no edit. I'd rather not. That leaves two names for the same helper, and the sibling pages are already being pointed at the new names directly. BeltedorAllCw and BeltedorAdminMain keep their names in this method, so I leave them.

The upload call keeps its arguments exactly. Those are the field name "CallalorWj", UpWj_Djml plus UpWj_Tpml as the target, UpWj_Tpwj, UpWj_Tpdx and 0, followed by the Replace that strips UpWj_Djml. That only holds if HdhUpFile.upfileadd has the same signature and returns the same kind of path, which I still need to confirm. The same goes for the members this method later calls on beltedorAllXm and beltedorAdminPub: BeltedorSetXm and HdhAdminPub must expose them with matching behaviour. The subtle spot is the hidden field. HdhVarZblm has to produce the same field name that the receiving code reads. Otherwise the list parameter silently stops round-tripping, and that would not fail compilation.

Beyond this method, I should search the rest of the file and the project for leftover uses of the old names, especially BeltedorVarZblm and BeltedorUpFile. Another file in this change goes the other way, from Hdh to Beltedor types, in a different namespace. So I shouldn't assume a single blanket rename; each reference should resolve to whatever the target namespace actually defines.

For verification, the first check is that the project builds. Beyond that, a test should add a new photo entry with an image and confirm the stored CallalorTp path still has the UpWj_Djml prefix stripped. It should also edit an existing entry both with and without a new image, since the update only touches CallalorTp when the returned path's trimmed length exceeds 5. Finally, it should check that the posted form carries the list-parameter hidden field under the name the handler expects, alongside CallalorAllCs, CallalorType, CallalorIdh and CallalorId.